Overlay objects in the image view (lines, text annotations and so on) carry property-change notification plumbing that they don't need. Only the text overlay relies on it, so that edits typed into its in-place box reach the overlay. I want the overlays to be plain objects with simple properties and no change events. Editing a selected text annotation must still update the stored text, so it is saved correctly.

Today OverlayBase implements INotifyPropertyChanged, and ObjectBrush, ObjectThickness and IsSelected raise PropertyChanged from their setters. The text overlay adds a public Text property that does the same. When the overlay is selected, it builds a TextBox and binds TextBox.TextProperty two-way to "Text" on itself with UpdateSourceTrigger.PropertyChanged. That binding is probably the only real consumer of the notifications, so I can drop the interface, the event and NotifyPropertyChanged from the base class and reduce its setters to plain field assignments. I still need to check the project for any other PropertyChanged subscriber or NotifyPropertyChanged caller on overlays before removing them.

For the text overlay I replace the binding with direct wiring. The TextBox starts with _text, and a TextChanged handler copies the box's Text back into _text. That keeps the per-keystroke write-back the binding gave. Since the box is rebuilt whenever the overlay is drawn in the selected state, each new box gets its own handler, and an old box holds the overlay only through its handler. Removing the public Text property means any code that reads or sets it needs a look first. A test should check that typing into the selected text box changes the text the overlay later writes out, and that the unselected display still shows that text.